The self-service machine view model does not compile. It compares Machine.MachineType, which is stored as a byte, directly against MachineType enum members. This breaks the physical-hardware and Amazon checks. The checks should compile again and keep their current meaning, because the web project cannot build while they fail.

The model has two properties that decide what the view shows. One is true for a physical machine only when Machine is set, MachineType is Physical and PhysicalMachine exists. The other is true when AmazonMachine is set and MachineType is Amazon. Machine.MachineType is probably a byte column on the management model entity, so comparing it straight to the MachineType enum members fails to compile. The enum itself probably lives in WellaNor.Common.Enums, so the file also needs that using directive to resolve it.

I cast the enum member to byte, not the column to the enum. That matches how the services code now compares MachineType.Cloud, MachineType.Proxy and BlueprintType. The null guards stay where they are, so a missing Machine or PhysicalMachine still yields false. A test should check that the physical check is true only for the Physical value when PhysicalMachine is set, and that the Amazon check needs both AmazonMachine and the Amazon value.